The prescription room ends up with two payment panels stacked at the bottom of the order sheets. Staff should see one payment panel, and the printed order sheet should write at its foot the amount from that same panel. Two copies waste space and may leave the print reading a different panel from the one being edited.

When the prescription room is built, the docked form first gets a payment panel from SunapPanel(). A few steps later, after the history panel is added, the same block creates another ComPublic.frmsprSunap inline. That one gets Public_Main, ClaimData = JR, WjtData = WJ, Dock = Bottom, AutoSize = False and Height = 72, is stored in the frmsprSunap field and is added to the form as well. So the form holds two bottom-docked payment panels. The field, which the print probably uses for the amount, points at whichever was assigned last, and that may not be the panel the user enters data in.

I'll keep the SunapPanel() call and drop the inline construction, moving its comment about the print using the panel's amount onto that call. Keeping the helper is better than keeping the inline version because other rooms probably share it. Before dropping the inline version, I still need to check that SunapPanel assigns the frmsprSunap field and sets ClaimData, WjtData, docking and height the same way, or the print could read nothing. A test should check that the docked form holds exactly one frmsprSunap, that the field refers to it, and that the printed foot shows its amount.